Changing the colour style or the light/dark theme in the software settings announces a language refresh instead of a theme change. Windows that react to theme changes are probably not told, so they keep the old look. A style or theme change should be announced as one.

In SettingsSoftwareControl, the handler that sets AppConfiguration.Style from cbStyle and the rbTheme_CheckedChanged handler that sets AppConfiguration.Theme both end with RaiseEvent(eContext.eLanguageRefresh). That is the wrong signal for these settings. The context values are being renamed elsewhere (Selected_Language for a language choice, Selected_UserType for user changes), so eLanguageRefresh is probably going away. The fitting value is eContext.Refresh_Theme. I will raise that in both places, not leave one handler on the old value. The theme raise stays inside its existing block, so the conditions for when it fires do not change.

The base class UserControlRefreshable also needs to be fully qualified as Priletix.Controls.UserControlRefreshable. The bare Controls. prefix probably no longer resolves after the refresh base moved. A test should check that changing the style or the theme raises Refresh_Theme and not a language event, and that listeners restyle when they get it.